AutoCompleteEdit, AutoCompleteTokenEdit and TokenEdit are currently built under the general dropdown-editors symbol. Because of that they cannot be included or excluded independently of the other dropdown editors. They should be built under their own compile-time symbol, so a build can carry or drop them separately.

Right now the static constructor of EditorsHandlersRegistrar registers the handlers for AutoCompleteEdit, AutoCompleteTokenEdit and TokenEdit under DROPDOWN_EDITORS. Initializer.Init calls their Init methods under the same symbol. The cause of the coupling is that these editors share that symbol with the rest of the dropdown family. I want them gated by a dedicated AUTOCOMPLETE_TOKEN_EDITORS symbol instead. I'm swapping the symbol in place rather than nesting the new check inside the old one, because nesting would still tie these editors to DROPDOWN_EDITORS.

Every piece that references these types has to move with them. That covers the handler registrations, the Init calls and the token-appearance resolver. In the data-provider file it covers the autocomplete provider and TokenEditDataProvider, but not ComboBoxEditDataProvider. The remaining type definitions and the build's symbol list probably need the same treatment, and I still need to check them. A test should build with each symbol defined and undefined, and confirm that the handlers are registered only when AUTOCOMPLETE_TOKEN_EDITORS is set.